When a direct booking made through the Itinerary is later posted to an agent's account from the Post to Invoice screen, and the user agrees to update the booking to that account, the change does not stick. The next time the Itinerary opens that booking and saves it unchanged, the booking's account code drops back off the agent's account. A booking that has been posted to an account should stay on that account when another client saves it as it is. Otherwise the invoicing and the booking record disagree about who owes the money.

The flow I need to protect goes in three steps. The Itinerary puts a new booking through BookingAPI.Put_Booking with Fk_Account 4 (the seed's DIRECT) and SaleTypeE 10. Then PostToInvoiceForm loads it with LoadBooking for "KIWI", and btnSave_Click asks "Update booking account", where the user answers Yes. After that, Get_Booking already reports Fk_Account 11, so the posting itself moves the booking. The damage happens when the same booking goes back through Put_Booking untouched: the stored AccountCode in tourBookings no longer reads "KIWI".

The likely cause is in the save path. When Put_Booking writes the booking, it probably works out AccountCode from something other than the Fk_Account it receives. That could be the sale type, which still says direct, or a value the Itinerary side only fills in for new bookings. I still need to read that path to see which one it is. The fix belongs there. AccountCode should follow the account the booking is actually on, and an update should not reset it to the direct default. I don't want to fix it by having PostToInvoiceForm also change the sale type. That would hide the problem for this one screen, and any other client that saves with a stale or default field would still break it.

There are edge cases to keep in mind. A genuinely new direct booking should still land on DIRECT. A booking that a user deliberately moves to another account through Put_Booking should still move. Only a save that carries the same Fk_Account should keep its current code. If AccountCode ends up looked up from Fk_Account, an unknown account id needs clear behaviour and must not write a blank code.

The test should drive the real UI path. It runs the form under GateUi, uses a timer to answer the "Update booking account" prompt with Yes, and asserts that the form closes with DialogResult.OK. It then checks that Get_Booking returns account 11. Finally, it re-saves the fetched booking unchanged and reads AccountCode straight from the store, expecting "KIWI". Checking the stored row rather than the API view is the point, because the stored row is what invoicing reads.